The form-edges test design covers a check box as the first field and a half-width field under a section heading as the last, but it never puts a narrow, tall multi-select list on the form. That layout mixes a tall control with half-width placement, and nothing checks that the form builder handles it. I want the design to include such a list just before the final heading, and the test to confirm it appears as a multi-select list box with normal styling. The existing check-box and heading checks must still pass.

FormEdgesTable currently describes eight fields. Done is a "chktxt" check box, six hidden system-style fields follow, and Budget is last: a visible NUMERIC text field with width 0.5 under the "Money" section. The test builds that form and checks three things. Done is a CheckBox, the help label at index 7 reads "Money", and Budget is a TextBox. No list control appears anywhere, so a half-width "lst-lg" control stays untested, even though it is probably the awkward case for layout, where a tall control sits in a narrow column.

I plan to add a visible TEXT field named Guests with control type "lst-lg", width 0.5, length 0 and no format. I will put it just before Budget, not after it. That keeps Budget last, so the heading-last edge this design exists to cover is still exercised. It also puts two half-width fields side by side, with the tall one first. Every pipe-delimited design string needs one more slot to stay aligned. The required, calcs, buttons and groups strings all come from new string('|', n), so n goes from 7 to 8. The visible string gains an "x". The section string needs an extra leading pipe so "Money" still lands on Budget, which is now at index 8.

That index shift matters for the test too. The heading check has to look for lblHelp_8 instead of lblHelp_7. If I keep the old name it would fail, or worse, pass against the wrong label. I'll also rename the test so it describes all three edges instead of only the first and last.

For the new control, the test should pin down three things. FindMyControl("Guests") returns a ListBox. Its SelectionMode is MultiSimple, which is what I expect "lst-lg" to produce; I still need to confirm that against the control builder. Its ForeColor is not MediumBlue. I'm not certain what MediumBlue marks in the builder; it is probably styling meant for some other kind of field. I should look that up before relying on it, but I don't want a plain visible list picking it up. The existing CheckBox and TextBox checks stay as they are.